The test covering the target-selection form checks only the variable list after choosing EID210_TP. It does not check the target's CCA preset catalogue. That menu, and loading a preset from it, should be verified so that a regression there is caught.

Right now the test picks "EID210_TP" in comboBox1 and asserts that listView1 lists E1, E2, S1 and S2. Then it simulates the double-click assignments. Nothing checks that the catalogue menu is populated for the chosen target, or that picking a preset actually loads it. This is a test-only change, so I'll stay inside the existing test and reuse the Ui helpers: Ui.Champ for private fields and Ui.Appelle for private methods. I'll call LoadFileCatalogue directly rather than simulating a menu click, which would be more fragile.

The assertions go right after the target selection, before the variable edits. I'll assert that catalogueToolStripMenuItem's first drop-down item is "Hacheur_4Q". After loading it, I'll check that textInfo starts with "Hacheur 4 quadrants" and that listParam1's tab_param contains an entry named "Charge". Using StartsWith and Contains keeps the test from depending on the full description text or on parameter order. It does rely on the preset file for that target existing with that content, which still needs a look in the test data.